The registration that hands our stage-box drivers to the global Dante driver factory does not clearly tie each box model to its own driver. Each of the four models (eight-in/out and sixteen-in, uncompensated and compensated) should be registered through the exporter belonging to its driver, so every classification produces the matching driver.

Right now `RegisterDeviceDriverFactories` receives four objects whose types have unclear names, such as `MemorySetPluginEventArgs` and `OptionsSitePluginEventArgs`, nested under unrelated classes. Each is handed a classification, but nothing in the call shows which driver it builds. Meanwhile three of the drivers already have a nested `Exporter` that takes its own classification, and the compensated ones override `ConvertDanteDeviceIdToDriverDeviceId`. So the clean fix is to construct those exporters directly, keyed by driver type, and not to keep passing the opaque wrappers. The uncompensated sixteen-in driver goes through a nested `Factory`. That type still needs a check that it exists, takes an `UncompensatedSixteenInClassification`, and has the same base as the others.

Other files move at the same time. The exporters now derive from `WindowTypePluginEventArgs<T>`, and the compensated drivers now inherit `AudioInputDriver`. The registration must still accept those types, so that needs a look. A test should check that exactly four factories are registered, one per classification, and that each yields the expected driver type. It should also check that the compensated eight-in/out and sixteen-in exporters convert ids through `BuildCompensatedDeviceId`, while the uncompensated eight-in/out exporter keeps the base conversion.